The category-selection dialog still builds its tree from a GuiLayer tree-view control, while category trees are meant to come from the shared GuiElements controls. The dialog should use the shared WinForms category tree, so that category selection behaves the same everywhere and can be tested in one place.

The dialog's designer code creates mCategoryTreeView as LORVIRA.Wiser.GuiLayer.Controls.CategoryTreeView and declares the field with the short name Controls.CategoryTreeView. The shared library has a WinForms control, CategoryTreeViewCf, in LORVIRA.Wiser.GuiElements.Controls. Tests pin down its behaviour: it fills from the sample categories at construction, and its Filter property checks a parent node only when all of that parent's children are checked. The fix is to point the dialog at that control. I'll change both the instantiation and the field declaration, and write the field with its fully qualified name. A short name like Controls.* would resolve against the dialog's own namespace, LORVIRA.Wiser.GuiLayer.Dialogs, and could land on the old type.

The rest of the dialog's code (the select-all and clear buttons, the OK handler) probably reads and writes the tree through its filter or check state. I still need to check that every member it calls exists on CategoryTreeViewCf with the same meaning, and that the checkboxImages setup still fits the new control. The old GuiLayer control may be left without callers, but other places may still use it, so that needs a look before it can be removed. Tests should cover what the existing tests already pin down: the top-level order Chemical, Radiological, Biological; parent checking only when all children are selected; and Filter.Categories round-tripping the chosen categories.